The encoder UI still lives in the old EvvaVik namespaces, while the shared framework it depends on now sits under Dorreren.FE and the encoder contracts under NessyFE. The EncoderUI code, including the config dialog, has to compile against the renamed assemblies and belong to the new namespace family.

EncoderUIConfigDialog imports EvvaVik.Common.ViewModels, EvvaVik.Interfaces, EvvaVik.Common.Views and EvvaVik.EncoderUI.ViewModels, and declares itself in EvvaVik.EncoderUI.Factory. Once the framework moves to Dorreren.FE and the encoder side to NessyFE, those usings will no longer resolve. I point the common view-model, view and interface imports at Dorreren.FE.* and the encoder-specific ones at NessyFE.EncoderUI.*. The class moves to NessyFE.EncoderUI.Factory so it stays next to EncoderUIFactory, which calls it internally. Aliasing the old names would be less work, but it would keep two naming schemes alive.

The sibling BL and factory files get the same treatment, along with a few related updates: the Assembly.Load name, enum members such as EncoderType.SinCos and PpiType.Ppi1Output, and SpeedPositionSync.None. Any XAML or resource keys that still carry the EvvaVik prefix need a look. The test that matters is that the whole project builds and that the dialog still opens from the factory.